The height information menu has no real way to enter a height. Code can push in a number, but a user in VR has nothing to type it with. Clicking the height field should open the in-world keyboard so the user can type their height in the unit shown. Pressing enter should record it, and the tests should enter height the same way.

Today HeightInformationMenuController has a public OnHeightEntered(float) that converts the value to metres. It divides by 100 for metric and multiplies by MetresPerInch otherwise. Nothing in the UI supplies that float. I plan to replace it with a textbox-click handler that opens the MultiLanguageKeyboardManager keyboard below the menu, keyed by GetInstanceID(), with a key callback. On an OUTPUT key, I parse the text with InvariantCulture so a decimal point is read the same whatever the system locale is. Only if the parse succeeds do I set metricHeight and close the keyboard. Text that does not parse leaves the keyboard open and metricHeight unchanged. Confirm is only taken once a height exists, so that guard probably still holds, but I will check it.

Because OnHeightEntered goes away, every test that calls it has to change. These are the sign-in flows and the avatar test. They switch to SignInTests.Type with OnHeightTextboxClicked and a string such as "180" or "175". The tests keep asserting that standingHeight comes out at 1.8 or 1.75, so the real typing path is what gets checked.